Saving a question group can report success even when one of its questions fails to save, as long as the last one works. Updating a group whose Questions is null throws instead of completing. A failed question save should make the group save report failure, and a group with no questions should still update cleanly.

SaveQuestions overwrites _save on every pass, so its result is only the last question's Save result. An earlier failure is lost, and the loop keeps writing the questions that follow it. I want the loop to stop at the first false and return it. Using `_save &= ...` would keep the result right, but it would still write more questions after a known failure, so I'd rather break. Question's SaveQuestionChoices has the same flaw, so it gets the same fix. The survey Save and Update now run inside a TransactionScope, and that only helps if these helpers report failures honestly.

UpdateQuestions loops over this.Questions with no null check, so a group loaded without questions throws. I'll skip the loop when Questions is null. It then returns false, the same as for an empty list. I still need to check how the group's Update uses that false. A test should update an empty group, confirm it does not throw and that the new Description is persisted, and then delete the group.